The OLE embedding code in the Word library relies on helper types whose names say nothing: `c_UAB` does the ProgID and class-ID lookups, and `c_NVA` is the compound-file directory. That makes OLE export hard to read and review. These types should carry descriptive names that say what they are, and behavior must not change.

In `c_JXA`, the OLE export path builds a target `OleCompoundFile` and sets the class ID of directory entry 0 through `c_NVA.c_O7V[0].c_T7V`. The value comes from `c_UAB.GetClassId(oleObject.c_O2X)`. `c_F4Y` and `c_K4Y` both take a ProgID from `c_UAB.c_EQC(objectType, false)` and switch on it to pick a file name or relationship type. The code works, but the names hide its purpose. `c_UAB` is really the OLE ProgID table, and `c_NVA` is the directory of a compound file. The lookup class becomes `OleProgIds`, and the `OleCompoundFile` member becomes `CompoundFileDirectory`, matching its renamed type. The directory entry type becomes `DirectoryEntry`, and the storage type becomes `CompoundFileStorage`.

This is a pure rename. The arguments stay the same: `c_EQC` is still called with `false` here and with `true` in the ANSI user-type writer. The entry index stays 0. Members like `c_O7V`, `c_T7V` and `c_EQC` keep their names for now, so the change stays small. Every other caller of `c_UAB` or `c_NVA` has to change at the same time, or the build breaks. I still need to check the whole project for references. Existing OLE round-trip tests should still produce the same class IDs, `.bin` file names and relationship types for each `OleObjectType`.